Long straight lines such as a 2000-unit axis line should not end up as drawing clusters. Today they can, which adds a bogus cluster next to the real ones. They should be reported as structural geometry alongside walls and long strips, and kept out of the cluster list.

The current `PatternTests` case gives `Clusterer.Cluster` a mix of inputs. Lines A and B almost touch and form one cluster, and C forms another. A 6000-long WALL line and an open STRIP polyline come back in `r.Structural`. A line of moderate length, 2000 units along y = -150, is probably not yet recognised as structural and would show up as an extra cluster. I can't rule that out without checking the classification rule in the clusterer itself. So I need to look at how the structural cut is decided there and widen it so a line of this kind is classified the same way as WALL. I shouldn't special-case a handle or layer name.

The test should pin down several things. AXIS goes into `Structural` in input order, between WALL and STRIP. The clusters stay exactly {A, B} and {C}. The A–B bbox stays `Envelope(0, 10.05, 0, 10)`. AXIS lies between WALL and STRIP, so I also want the test to fail if it merges with either of them or pulls in a short entity such as the text T.